Several variable names in the MobileVote pages say the wrong thing. For example, the document-number value on the document detail page is stored in a variable called bManagerDoc, which reads like a boolean manager flag. Rename these misleading locals so the code says what it holds, with no change in behaviour.

In this page the handler loads the document row through vote.DocList_List_iId and reads the "iNo" column. It keeps that value in a string named bManagerDoc and then puts it into lblDocNo.Text after the "文件编号：" prefix. The value is the document number, so the name misleads: the "b" prefix suggests a boolean, and nothing here relates to a manager. I rename it to sDocNo to follow the s-prefixed string style used nearby, such as sDocId and sFileName. The column read and the label text stay exactly as they are.

This belongs to a wider naming clean-up. The related pages get similar renames: dsOwnerNo becomes dsDocPic, sLimitedName becomes sBuildingCode, the yarnName/doczName group becomes extName/docName, and savaUrl becomes saveUrl. A few redundant aliases such as sPath and name1 are also dropped. The variable is local to this method, so nothing else refers to it. A test only needs to confirm that lblDocNo still shows the "iNo" value after the prefix.